Choosing a guild emblem opens the emblem panel through a hand-written coroutine that sends the medal list request itself. It does not go through the shared request path that the rest of this proxy uses. The request for the guild's medal list should follow that common path, so this flow behaves like the other guild requests and is easier to test.

Today, when `myGuildInfo` is not null, the method starts a coroutine on the `CoroutineProvider` singleton. That coroutine builds a `WaitForResp` for `RLSGetGuildMedalListReq`/`RLSGetGuildMedalListResp` with the guild ID and yields on it. Only when there is no transport error and `nErrorCode` is 0, and `myGuildInfo` is still set, does it store `arrGuildMedal` in `GuildMedalList` and open `SelectGuildEmblemPanel` asynchronously. Every one of these checks lives only in this one coroutine, and when one fails it simply does nothing.

I want to replace it with the class's generic `Send<Req, Resp>` helper and pass a callback that sets `GuildMedalList` and opens the panel. I assume the helper checks the error and error code itself, but I need to confirm that. One edge case goes away: the old code checked `myGuildInfo` again after the response, and the callback does not. I should check whether leaving the guild mid-request still matters there. A test should answer the medal list request from the fake server and assert that the emblem panel opens with the medals returned.